The note-handling code in this form, and code around the chart and progress bar elsewhere, wraps simple counter and index arithmetic in explicit checked(...) expressions. Examples are loop steps, a note count, and index sums. This makes plain increments and loops hard to read. The arithmetic should be written in ordinary C# form with the same behaviour, so the logic is easier to follow and maintain.

The note list code walks xVal with loops whose steps are written as i = checked(i + 1) or i = checked(i - 1). The start value of the reverse loop is checked(xVal.Length-1), and the count of filled notes goes up through lelements = checked(lelements + 1). None of these can realistically overflow. The forward loops stop at xVal.Length. The reverse loop stops at 0, and its start of Length-1 is at least -1. lelements only counts entries being filled in. So the checked wrappers guard nothing useful and only clutter the code.

I'll replace them with the idiomatic forms: lelements++, i++, i--, and plain xVal.Length-1. I'm not wrapping whole blocks in a checked context instead, because that would keep the noise for no benefit. One behavioural point still needs a look: whether the project builds with overflow checking on by default. If it does, nothing changes at all. If it doesn't, these spots lose their overflow check, which is acceptable given the bounds.

The same cleanup runs through the companion form: progress bar value and count increments, the intX + iStart indexes, and the mouse handler counter. Tests should confirm three things. Notes still list newest-first. An entered time still maps to the first point strictly later than it in the row-edit loop. The later remapping loop still uses <= so that a note on a point's exact time stays on that point.